After a rob victory, if the player gains no equipment and no items, closing the victory window leaves the battle flow stuck. Nothing further runs and the draw-window close step never fires. Closing an empty-reward victory should end the flow the same way the reward case eventually does.

Right now the close handler for RobVictoryWin closes its own window and then checks robBiz.robResultModel.GetGainItemBatch. It sets isHaveEquip when _equip_set is non-empty and ishaveItem when _item_set is non-empty. Only if one of those is true does it enter a branch that eventually calls CloseBattleDrawWinEvent. When both sets are empty, the method falls through and does nothing. The existing comment even says so: nothing further runs and RobQuickEnd is not sent. So the battle flow never finishes for a reward-less victory.

The simplest fix is an else branch on that check that calls CloseBattleDrawWinEvent straight away, because there is no reward popup to show. I would rather reuse that existing wrap-up path than copy any of its steps inline. I will also update the comment to describe the new behavior. Whether CloseBattleDrawWinEvent is what leads to RobQuickEnd being sent still needs a look. A test should cover the empty-equipment, empty-items case and confirm the close event fires exactly once and no popup opens.